The UI tests still click and hover by paths that start at the controller, such as HomeController/HomeView/Tabs/Pictures. The app's tree dump shows elements under a shared Container root, and the reorient prompt is already checked as Container/ReorientController/…. Every test that drives the home tabs, menus or dialogs should use the same full path the dump prints, so each command points at one clear element. The reorient test should also confirm that, once the view has turned, the picture is really drawn in the viewer, not just that the state is Viewer.

In this file, the Open helper and the recommended-list, strings and headset tests all send "click" or "hover" commands with paths that begin at HomeController. The reorient test checks the "show" output for "Container/ReorientController/View/Text", so the dump already prints full paths from the Container root. The targets we send and the paths we read no longer agree. To fix this, I put the Container/ prefix on every hard-coded target here: the Pictures, Recommended and MoreInfo tabs. The other test classes need the same change in their constants and inline paths: Menu, Tabs, Grid, Sort and Storage, plus the ViewMode, SortBy, MoreInfo, BackUI, SideList and HorizontalList controller paths. I could instead make the harness match paths by suffix. That would hide ambiguity if two subtrees ever share a tail, so exact full paths are the better choice.

The Tile helper needs no change. Its regex is anchored at the start of a dump line and takes everything up to /ItemN, so it copies whatever prefix the dump prints, Container included. Assertions that only use Contains on an inner fragment, like "MoreInfoController/View/Info3DGameObject/Text", still pass with the longer paths. I'll leave them alone unless they have to be anchored.

In the reorient test, the checks on "state: Viewer" and "view turned: yaw 80, pitch 0" show that the state changed. They don't show that anything is on screen. I'll add a check that the turned dump contains "Container/ViewerController/View/Canvas/Viewer2D/Image1/Image [image". That ties the reorient flow to a picture actually being displayed, and it also pins the full viewer path, so a future change to the tree layout shows up here.